The profiler's network client exposes commands and helpers that nothing in the tool uses: starting a capture in a given mode (with or without extra flags), setting a root password, and a public host-to-address resolver. This unused public surface makes the client harder to read and maintain. It should be trimmed to what the profiler actually calls, with no change in behaviour for the commands that remain.

Right now the Commands region builds payloads for StartMode, StartModeExt and SetRootPassword alongside SetMaxCaptureFrameLimit. StartModeExt concatenates the mode and extra-flags bytes, and SetRootPassword writes the password with a BinaryWriter. ResolveAddress is public static, but it looks like an internal step in turning the address setting into an IPAddress. I am removing the three commands outright instead of marking them obsolete. I still need to search the project to confirm that nothing calls them and that nothing outside this class calls ResolveAddress, or narrowing it to private will break the build. The same pass removes other leftovers, such as EventDescription.Index and the unused parts of Setting.

I am leaving the matching MessageType members alone for now. If they are enum values with implicit numbering, removing them could shift the codes that the game side expects, so that needs a separate look. SetMaxCaptureFrameLimit stays as it is. For tests, the project has to build cleanly. A check should pin down that SetMaxCaptureFrameLimit still sends its message with the frame count as bytes. Address resolution through whatever public path uses it should behave as before: null for an empty or whitespace host, IPv4 preferred.